When the player leaves the role-creation area while a creation animation is playing, the role list and its models can end up in the wrong state. Cancelling creation should always leave the role list showing correctly positioned models in their default idle pose.

When `_createSelectIndex` is not -1, the exit path hides the create area. It then updates `_roleListDialog` by hiding role properties and calling `ResetBackFrontRoleIndex`. Only after that does it stop `_roleCreateAnimCoroutine` and call `RebuildModelDefaultState`. So the front/back role indices are reset while the animation coroutine may still be running and before the model has been rebuilt. The rebuild, or a coroutine step that runs in between, can then overwrite the index reset, leaving the list out of sync. The fix is to reorder the steps: stop the coroutine and rebuild the model first, then reset the list dialog. I reorder rather than calling the reset twice or adding guards because the list's reset should simply be the final word.

There are edge cases to keep. When no coroutine was started, the rebuild stays skipped, as the existing comment requires, and the list reset still runs. A null `_roleListDialog` is still tolerated. I should probably check what `RebuildModelDefaultState` touches, to confirm it really conflicts with `ResetBackFrontRoleIndex`. A test should cancel creation mid-animation and check both the idle pose and the reset front/back indices. It should also cancel with no animation started and check the same.